In the firmware-upload polling loop, the local that holds the result of querying the device's firmware update state is named `retrieve`, a verb that reads like an action rather than data. It should be renamed to something descriptive so the loop is easier to read and maintain.

Inside the `while (!this.isFwUploadingTimeout)` loop, the code waits `FirmwareUpdateStateQuerySeconds * 1000` milliseconds, awaits `provider.RetrieveFirmwareUpdateState()`, and stores the result in a local called `retrieve`. It then casts `retrieve.State` to `UpdateProgressState` and checks for `UpdateSucceedHoldReboot` or `UpdateFailedDelaySecondTimePrepareReboot`. The name `retrieve` echoes the method name, but it says nothing about what the value is. Next to `progressState` and `updateResult`, it makes the loop harder to follow.

I'll rename it to `updateState`, which matches what the object holds, and update its one use in the cast. This is a pure rename of a local that lives only inside the loop body. Nothing outside that scope can reference it, so no other changes are needed and behaviour stays the same. I'll quickly check that the enclosing method doesn't already declare an `updateState`, to avoid a shadowing compile error. No new test is needed beyond the existing firmware-update flow still passing.